The scene setup code builds the background and floor in two places, with the same four statements for the floor's layer, collider size and position. A change to the floor in one place can easily miss the other. One shared definition is wanted, so that the scenes keep matching.

This scene builder creates "/Background" and then a "/Floor" object with a BoxCollider2D. The floor goes on the "Floor" layer, gets a collider size of 1000 by 1, and is placed at y -1. Another scene builder in the partial Scenes class does exactly the same steps, just before it returns movement. Having two copies is the problem: if someone changes the floor height or width in one of them, the scenes stop matching without any warning. I'll move the four statements into one private static helper on the partial class, document it as a floor whose top is at y -0.5, and call it from both places. The helper call goes in the other file, right after the damage setup, so the call order stays the same in both callers.

Both callers run it at the same point as before. Here that is after the cameras are made and before the SfxManager audio sources are added, so the order of object creation does not change. The helper uses Find("/Floor"), which finds the first object with that path. That is only correct if each scene builds a single floor, and that should already be true. I could make the floor's width or height parameters, but both callers use the same values, so there is no need. A test should check that each built scene has a Floor on the Floor layer with a 1000×1 collider at (0, -1, 0), plus a Background.